The inline latitude editors for origin and destination currently accept values from -180 to 180. Latitude can only run from -90 to 90, so users can type impossible coordinates. The two fields should reject anything outside the valid latitude range.

Both spin editors, seLatOrigemInline and seLatDestinoInline, have MaxValue set to decimal 180 and MinValue set to -180. The -180 comes from the decimal int-array constructor: the last element, -2147483648, sets the sign bit. That ±180 range fits longitude, not latitude. It was probably copied from the longitude editors, so a user can enter something like 120 as a latitude and the form treats it as valid. The fix is to change the magnitude in both arrays from 180 to 90. The sign flag stays as it is, so the bounds become -90 and 90. The designer already uses this form for the limits, so editing the constants is cleaner than adding validation code.

The "N6" mask and numeric edit format stay the same. The longitude editors should keep ±180; I still need to confirm they really are separate controls. I should also check whether stored records already hold latitudes beyond ±90, because the editor might clamp them when they load. A test should show that ±90 is accepted and that 90.000001 and -90.000001 are rejected, for both origin and destination.